Some notification types, such as Danger, Successful, Warn and Caution, make the icon lookup in NotificationService throw, so the notification never appears. Each of these alternate names should show the same icon as the type it stands for (error, success or warning), so callers can use whichever name fits.

The icon switch in NotificationService maps only Error, Success and Warning to BootstrapIcon.XCircleFill, CheckCircleFill and ExclamationCircleFill. Every other value hits the default arm and throws ArgumentOutOfRangeException. The doc comment on Show says this throw happens before anything is added. So Danger, Successful, Warn and Caution cannot be shown at all. I plan to fold them into the existing arms with or patterns: Danger with Error, Successful with Success, Warn and Caution with Warning. A separate mapping table or new arms would only repeat the same icons. I keep the throwing default so unknown values still fail early, and I update the Show summary to list the alternate names.

The NotificationType enum probably needs these members added. Anything else that switches on NotificationType, such as CSS classes or titles, still needs a look so the aliases are handled the same everywhere. Tests should check that each alias gets its icon and that an undefined value still throws before anything is added.